After the service restarts, items still show alarms from before the restart, which operators can no longer act on. Every item should start with no active alarm and nothing waiting for confirmation. Zones should also respond to the newer Enable and Disable commands: today these commands have no effect on the zone. Disable should isolate the zone, and Enable should put it back into service.

The manager builds its AvmDbContext and calls EnsureCreated, but it leaves each item's Alarmed and AlarmConfirmed flags as they were stored. A stale alarm therefore survives a restart. I want a small private routine that walks _dbContext.Items, sets Alarmed to false and AlarmConfirmed to true, and then saves once. Setting AlarmConfirmed to true matters: if I only cleared Alarmed, an old alarm could still appear as waiting for acknowledgement. The routine has to run once at startup, after the context exists and the schema is ensured. I still need to confirm where the constructor should call it. A test should seed items with mixed alarm states, start the manager, and check that every item is left unalarmed and confirmed.

The shared enums now live in the static class CommonDefinitions, and ZoneCommand gains Enable and Disable. The switch here only handles Inhibit, Isolate and Reintegrate, so the new values would fall through and do nothing. I don't want separate state for them. Disable can share Isolate's branch and set Isolated. Enable can share Reintegrate's branch and clear both Inhibited and Isolated. The usings also have to change to static imports of CommonDefinitions and APIReference, and Definitions is now brought in as a namespace.